Bullets cannot be aimed at the player today. When I play a level, every flying bullet can be sent at something tagged near the player, but never at the player, so demon fire cannot be checked against the player. I want `hit Player` to land every flying bullet on the player, so a test can show demons closing in and wounding a rider held on the track.

Right now `Program.Hit` and `Program.Trigger` both go through `WithNearest`. It picks the object tagged TAG that is nearest the player, but it always drops the player itself (`g != player`). That is right for `Trigger`, because the player touching itself makes no sense. For `Hit` it means `hit Player` returns "nothing tagged Player", so demon bullets can never be made to strike the player. I am adding an `orSelf` flag to `WithNearest` and not special-casing the tag inside `Hit`, so each caller states its own intent. `Hit` passes true and `Trigger` passes false, so `Trigger("Player")` still says "nothing tagged Player". The brigadier shock-wave test also stops calling `Host.SendTrigger` by hand and uses `Program.Hit("Player")`, expecting "1 bullets touched Player". That assumes the shock wave is the only bullet in flight.

For the new test, level 22 is played and the rider never fires, so any bullet must come from a demon. The test waits for a bullet, hits the player, and checks that health drops and that `Trigger("Player")` still excludes self. Then it waits for a second natural drop in health. It also pins the rider's y between -5.1 and -4.9, with no errors logged. To hold the rider on the track, the scene now sets ground at -6, which probably explains that y band. I still need to check this against the collider.